The NPC scripts describe their classes and members in plain comments. The class notes use // and sit above the using lines. The member notes are bare /// lines. Because of this, IDE tooltips and generated API docs do not pick them up, or pick them up badly. The same descriptions should show up as proper documentation on EnrageState and its overrides, and on the other NPC classes.

Right now EnrageState's description is a // block at the top of the file, above the using directives. So it is attached to nothing, and tooling treats it as a file header, not class documentation. GetContinuePriority and GetNextPriority do carry /// lines, but they are bare text with no XML element. That is not well-formed XML doc, so IntelliSense and doc generators may warn or show them raw. The fix is to move the class text below the usings, directly above [Serializable] and the class, and wrap it in summary tags. The same goes for the method comments. The wording stays as it is.

I am not rewriting the text, because it already reads well. The job is only to make it valid documentation. The same conversion applies to the sibling NPC files: WithdrawState, IdleState, FleeState, HealthBar, DoorOpener and the others. Keeping them consistent avoids a mix of styles. There is no behaviour change and nothing to unit-test. The check is a build with XML documentation enabled, which should show no malformed-comment warnings.